The DirectorySpecification wrapper cannot reliably bind to its WMI instance. Both the lazily created instance and the constructor that takes a full object path build a WQL SELECT string and hand it to ManagementObject as if it were an object path. That is not a valid path, so binding or fetching properties fails. Both should resolve to the correct Win32_DirectorySpecification instance keyed by CheckID.

Right now the lazy getter builds a ManagementObject from the "root\\CIMV2" scope plus the string "SELECT * FROM Win32_DirectorySpecification WHERE ( CheckID = "..." )". The constructor that takes a Scope and Query strips everything up to "CIMV2:" and rewrites Class.Key="v" into "SELECT * FROM Class WHERE Key="v"". ManagementObject takes an object path, not a query, so neither string names an instance. The rewrite also throws whenever the text after the prefix has no '.', because Substring is called with -1. The fix is to pass a relative path. In the getter that is Win32_DirectorySpecification.CheckID="escaped value", keeping EscapeWqlString so backslashes in values like C:\x are doubled. In the constructor it is the substring after "CIMV2:" left untouched, resolved against Scope.

I could run a ManagementObjectSearcher with the existing queries and take the first result. That adds a round trip and an empty-result case for something that is a keyed lookup. Dropping the rewrite also removes the crash on inputs with no '.'. A query without "CIMV2:" still passes straight through as before. The comments should describe paths rather than SELECT strings. Tests should check that a full path and a CheckID containing a backslash or quote each bind to the matching instance, and that the generated path text is exactly correct.